In the chart-building code, the local that holds each point's parsed Y value is called `data1`. The name says nothing about what it holds, and other export code uses the same name for a DataRow. Give it a descriptive name so the loop is easier to read, with no change in behaviour.

Right now the loop over `data.Rows` resets `data1` to 0 for each row. It then tries `double.Parse` on `row[seriesName].ToString()` and falls back to 0 in the catch, so DBNull and unparsable values plot as 0. The value goes into the DataPoint's `YValues`, and the axis label comes from the column named by the row's aggType field. The trouble is only the name. `data1` reads like a row or a table, and nearby export code uses `data1` for actual DataRows, which makes reading across files confusing.

I'm renaming it to `yValue` at the declaration, the reset, the parse, the catch fallback and the `YValues` initializer. No logic changes, so the parse-or-zero behaviour stays as it is. In the same pass I'm cleaning up similar vague names elsewhere: `data1` DataRows become `dataRow`, `cildRow` becomes `grandchildRow`, and `Sheetdata`/`Sheetdata2` become `headerRowXml`/`dataRowsXml`. The build only has to compile, and any existing chart output test should give the same points.